The test helper that answers file Open and Save dialogs does not always put the path into the file-name box. It can land in another combo box, so the dialog opens or saves the wrong thing. Tests that drive such dialogs, like the new query-screen tests, need the path to reach the file-name field every time.

When the scripted answer contains "/", `Programa` treats it as a path. It takes the first item that `Controls(Dialeg).OfType(Of ComboBox)()` yields, sets its Text, and then clicks Save or Open. That pick is fragile in two ways. `OfType` also matches classes derived from ComboBox. And "first" means whatever order the control enumeration happens to give. A dialog can hold more than one combo, such as a file-type or folder selector, so the path can go into the wrong one. This probably matters for the query screen's dialogs.

I would rather not match on a control name or caption, because those are likely to differ between dialogs. Instead I keep only controls whose exact type is ComboBox, which drops the subclasses, and take the topmost by `Top`. On a file dialog that is usually the file-name field. If no plain ComboBox exists, `First` still throws, as it does now. A test should open a dialog that has several combo boxes and check that the path ends up in the top one and that the right button is pressed.